The persistence base class has been given readable member names, but the XML reader persister still overrides and calls the old ones. It overrides members such as ResolveNode, ExchangeNode and GetAttributeValue, and it calls the opaque helpers `i()` and `c()` for the element path prefix and the culture. The reader needs to follow the base class's new contract so the project builds and behaves as before. It should also read clearly, so maintainers can see what each step of an XML lookup uses. Loading saved layouts must behave exactly as it does today.

Today the XML reader turns a requested name into a full element name. When `this.i()` returns a value, that value goes in front of the name. The reader then walks the children of the root and compares names case-insensitively with a culture from `this.c()`. That matters because the writer upper-cases element names. Around this sit overrides that swap the current node and return the previous one, set the current node, give a node's name, read an attribute, enumerate children, and release a node, which does nothing. All of these are protected overrides of the shared base. Other persisters derive from that base too; BinaryPersister now derives from PersistenceBase, where it used to derive from an unclear `a7`.

The base has renamed these hooks, so every override here must take the exact new name or it no longer compiles. I rename each one to match: ResolveElement, ResolveObject, CloseItem, NameOf, ReadAttribute, GetChildren and ReleaseObject. Some names do not say much about what the body does. CloseItem, for example, just sets the current node. Still, the base's names are the contract, so I keep the bodies as they are. For the helpers, `i()` becomes GetElementPath(). The culture comes from `((IPersistBase)this).Culture`, which I read through the interface, probably because the class implements that member explicitly. I could add private wrappers that keep the old names, but that would hide what the lookup uses, which is the very thing this cleanup is meant to fix.

The comments that name the resolve method and the prefix helper have to follow the new names. One example is the note that a malformed document leaves the reader without a document, so every lookup returns null. The ways things behave at the edges must not change. A null document still returns null. A null path still falls back to the bare name. The attribute read still checks for a missing attribute. Any other subclass of the base needs the same renames, and that still needs a look.

A test should do a round trip: write a layout with the XML writer and read it back with this reader. It should pin down that lookup ignores case, that the path prefix is applied to nested elements, that a missing element gives null, and that a malformed document gives null for every name and does not throw.